Two navigation bugs in the sales CRM view. When I open the CRM from the exterior tour, the "back to exterior" button appears at first but soon disappears and "back to home" shows instead, leaving no way back to the exterior. After sending a layout by email, sending the same layout again fails to find it. Returning to the CRM from that layout's interior also no longer shows the layout. Both paths should keep working however many times they are used, and the sales view tests should cover the repeated use.

CRMUI decides which back buttons to show by checking InteractiveFeatures.fromExterior. When the flag is set, it shows backToExterior and backToExterior1 and then clears the flag. When the flag is not set, an else branch shows backToHome, hides backToExterior and shows backToExterior1. I think this check probably runs more than once per visit. If so, the first pass handles the exterior case and clears the flag, and the next pass falls into the else branch and hides the exterior button again. I'll confirm where the method is called from, but the fix holds either way. The home defaults belong in Start, set once, and the flag check should only override them. So I move those three SetActive calls into Start and drop the else branch. A later pass then leaves the exterior state alone.

The email bug is in the send coroutine. It runs buttonName through removeSpace and writes the result back, so "Type A 2" becomes "TypeA2" for the rest of the session. The comment even says buttonName stays changed afterwards. The image files need the spaceless name, but other code matches layouts by buttonName. That includes the next send and the return from the interior, and the mail body text ("2 Bedroom") probably comes from the same name. Once the name has been rewritten, those lookups fail. I keep the stripped name in a local fileName for the streamingAssets path, the PlaceImageInDataPath target and the Attachment path in each floor branch, and leave buttonName exactly as the click set it. Rebuilding a spaced name from the stripped one isn't possible, so not changing it in the first place is the only clean option.

The test mail server needs work for the repeated send. MailServer is its own MessageStore, registered in the ServiceProvider as itself, and the SmtpServer library disposes the store after each message. The first mail therefore runs MailServer.Dispose, which stops the server and probably removes the trusted certificate too, so a second mail in the same test cannot work. I make MailServer a plain IDisposable and add a small nested store that writes Secure, To and Raw back onto its owning MailServer. The library can dispose that store freely, and the server's lifetime stays with the test.

For tests, the navigation test goes out to the exterior through backToExterior1 and comes back through tour.crmButton with OpenCRMFromExterior. After enough frames for any repeated pass, it asserts that backToExterior is active and backToHome is not. The email test resets smtp.Raw and sends the same layout a second time. It waits for a new message and checks that the body still contains the spaced layout text. It then opens the layout's interior, returns with OpenCRM, and asserts that Layout(5) is active in the hierarchy.

Edge cases: the default state now comes from Start alone, so any code path that enters the CRM without going through Start must not rely on the removed branch. I'll check that scene loads always start CRMUI fresh. The debug log still prints buttonName, which now shows the spaced form; that only affects diagnostics.